When entering time worked, clearing an employee's regular hours for a state (leaving E2QREGH null) breaks the SUI hours update for that state's tax row. A null hours column should count as zero, so ETQSUIH ends up as just the overtime hours.

In the payroll agent, a state row change copies hours onto the matching PREmployeeTax row. It sets ETQSUIH to Convert.ToDouble of E2QREGH plus Convert.ToDouble of E2QOTH. Convert.ToDouble cannot handle DBNull, so clearing either hours column probably throws inside the BeginEdit block, and the SUI hours never update. The comment I plan to add says EmployeeStatesTable_ColumnChanging already treats a null hours column as zero. Using the same rule here keeps the two paths consistent. I will check IsNull on each column separately and use zero for that column. I will not default the whole sum, because a null in one column must still count the other column's hours.

The existing test for employee 1001 has 10 overtime hours. After the "cannot exceed" refusal, I set E2QREGH to DBNull. Then I assert that the ILSUI_E tax row's ETQSUIH reads back as 10. After that the test goes on, as before, to set 500 regular hours and check the record lock.